When the host subscribes the same handler contract twice to one of the tool window events on the add-in side adapter (initializing, activated, activating, closing, closed, or layout initialized), the handler ends up attached to the view's event more than once, but the adapter only remembers the most recent wrapper. The handler then fires multiple times per event, and unsubscribing leaves a stale wrapper attached that can never be removed. Subscribing the same contract again should behave idempotently: the handler fires once per event, and a single unsubscribe fully detaches it.

Each `...EventAdd` method in this adapter builds a fresh adapter wrapper around the incoming contract, hooks its `Handler` onto the matching `m_view` event, and stores it in a per-event dictionary keyed by the contract, for example `m_toolWindowActivatedHandlers[handler] = adapterHandler`. Because the assignment goes through the indexer, a second Add for the same contract silently overwrites the stored wrapper. The first wrapper stays subscribed to the view event, and the dictionary no longer holds a reference to it. Later, the Remove path can only unhook what the dictionary knows about, so the orphaned wrapper keeps firing and keeps the contract alive.

The smallest fix is for each Add to call its matching Remove first, before building and attaching a new wrapper. That reuses the existing detach logic instead of duplicating a lookup. I could instead check the dictionary and return early if the contract is already present, which would avoid allocating a new wrapper. But going through Remove keeps one code path for detaching, and it also refreshes the wrapper, which costs little. I'm assuming the Remove methods tolerate a contract that isn't in the dictionary, for instance by using `TryGetValue` or an equivalent guard. Otherwise the first subscription would throw. I need to read those bodies to confirm before relying on this.

All six events follow the same pattern, including `ToolWindowClosing`, which uses the cancel-args contract and wrapper type, and `ToolWindowLayoutInitialized`, which uses the plain `EventHandler` and `IEventHandlerContract`. So each gets the same one-line guard. Other adapters in the project that wrap events the same way probably have the same flaw and deserve a look. That is why sibling files may change along with this one. Keying depends on the contract instance's equality. If the host passes a different proxy for the same logical handler, the guard won't catch it, and that is acceptable.

A test should subscribe one contract twice to each event, raise the view event once, and assert the contract is invoked exactly once. It should then unsubscribe once, raise again, and assert no invocation. It should also check that a Remove for a never-added contract does not throw, since every first Add now depends on that.